In the AssemblyInfo helper class, the static field that holds the current assembly is named `ni`. The name says nothing about what the field holds, so anyone reading the properties built on it has to find its declaration to learn what it is. These properties include AssemblyName, DirectoryPath, Version and the attribute lookup. The field should have a descriptive name that follows the underscore-prefixed style of the class's other private statics. Behaviour must stay exactly the same. This is a readability cleanup that goes with similar tidying elsewhere in the project.

AssemblyInfo keeps one static Assembly field, initialised to Assembly.GetExecutingAssembly() with Assembly.GetEntryAssembly() as a fallback. Everything location-based reads that field. AssemblyName returns the file name of its Location, DirectoryPath returns the directory of that Location, and Version passes the Location to AssemblyName.GetAssemblyName. The private GetMyAttribute helper also reads it, calling GetCustomAttributes with inherit set to false. The field is called `ni`, and I can't tell why. The neighbouring fields are _Description, _Title and _Company, so the odd name stands out and hides what every property depends on.

I'm renaming it to _Assembly to match that underscore convention. I considered dropping the field and calling GetExecutingAssembly inline in each property. That would change when the assembly is resolved and would repeat the null-coalescing fallback in several places, so I'm keeping a single cached static. The name _Assembly doesn't clash with the System.Reflection.Assembly type or with the property named AssemblyName. Version already fully qualifies System.Reflection.AssemblyName, so that call still resolves to the type and not the property. The initialiser expression stays exactly as it is, so lookup order and null handling don't change.

The field is private, so any remaining references should be inside this class. I'll search the project for `ni` to make sure none remain. A compile is the main check. After that, a quick test should confirm that AssemblyName, DirectoryPath and Version still return the same values for the running assembly, and that the attribute-backed properties still read the same attributes. Nothing about runtime behaviour should differ.